In ScannerAbility, DeployScanner names the spawned scanner GameObject with the single letter "s". This makes the method harder to read next to the descriptive "drone" and "scannerLocation". It should use a clear, descriptive name, with no change in behaviour.

DeployScanner instantiates the scanner prefab at scannerLocation with no rotation and keeps the result in a local called "s". It then gets the ScannerDrone component from it, sets NetworkplayerIndex from owner.playerIndex and NetworkpatrolDirection from abilityDirection, and passes the same object to NetworkServer.Spawn. Nothing here is broken. The only problem is the opaque one-letter local, which reads badly when the drone component beside it has a meaningful name. I'll rename it scannerObject, which says what it holds and sets it apart from the drone component.

The variable is local to this method, so the rename touches only its declaration, the GetComponent call and the Spawn call. The order of steps stays the same. The SyncVar-style fields are still set before NetworkServer.Spawn, so clients still receive the initial values. No other code refers to the local. No new test is needed. If one exists for deployment, it should still show a spawned drone that carries the owner's player index and the patrol direction.